The numeric field check on this entry form decides whether a field may hold a fraction by reading column types from a raw schema query on the table. That view can disagree with how the table's own class treats its o01..oNN columns, so valid decimal values may be rejected or whole-number fields may accept fractions. The form should tell whole-number fields from fraction fields exactly as the table class does, so what the form accepts matches what gets stored.

Today, while building the fields, the form runs ListaStrSqlSchema("SELECT * FROM " + tablaNev) and keeps the result in sema. During validation it maps a field to its column name through MezoHelye and treats the field as fractional only if that column's DataType is double or float. Any other type the provider reports, such as a decimal, counts as a whole number, and the value must then satisfy szam == Math.Floor(szam). The check relies on whatever the schema query reports, not on how the table's own class treats the columns, and it costs an extra query with a built-up table name. Tablak.tbl_GumiTabla already knows the table. After TipusFeltoltes it probably exposes which columns hold fractions, so I will build one with tablaNev, int_id and l_id and keep its TortOszlopok array.

The lookup then depends on the column naming. oszlop has to look like "o" followed by a number, which I parse from Substring(1) and turn into a zero-based index by subtracting 1. A name in another form would throw, and a number beyond the array would go out of range. I need to confirm that MezoHelye always yields such names and that TortOszlopok covers every column used in tip_GumiMezok. It is also worth checking that TipusFeltoltes behaves correctly with these ids when the form opens. A test should show that a field on a fraction column accepts a value like 1.5, that a field on a whole-number column rejects it, and that the existing negative-value and Szak-existence rules are unchanged.